ClipState, which plays an animator state's clip for scene data such as GameControl's step-back, runs in Update alongside the other scripts. That puts it out of step with a real Animator, which evaluates after the scripts' Update. The step-back result then depends on script execution order. ClipState should play with Animator timing, so the step-back behaves and tests the way it would in the real scene.

Right now ClipState checks and runs its trigger in Update. There it competes with the other scripts' Update calls in an order that is not defined. A script that sets the trigger, or reads or moves the object's position in the same frame, may see the clip's movement a frame early or late. The same goes for the VRController and runner that GameControl's clip carries in downhill. A real Animator applies its clips after all Update calls, so ClipState diverges from it.

Moving the work to LateUpdate matches that timing without touching script execution order settings, which would be more fragile. The class comment should also say it plays after the scripts' Update. The downhill step-back test should wait long enough to assert that speed never becomes positive again. After that it should check that the player ends up between z - 3.05 and z - 2.5, so a repeated step is caught rather than hidden by a fixed wait.